Every enum in the common view-model namespaces, such as AccommodationTypes and the Active/Deleted status enum, is decorated with the attribute `EnumValue`, which carries a display Name and a lookup KeyValue. That attribute name is being retired across the framework in favour of `EnumValueData`, which users apply by that name. These declarations need to use it so the project keeps compiling and the name and key metadata are still read as before.

Right now each member of AccommodationTypes (Officers through Others) and the two status members, Active and Deleted, carry an attribute written as EnumValue with a Name and a KeyValue such as "VSHP00000001" or "GLAS00000027". The attribute is being renamed to EnumValueData, and the same rename is happening in the environmental management, voyage reporting and lube oil consumption enums. Once the old attribute name is gone, these usages stop compiling. I could keep a shim or alias under the old name, but a mechanical switch at every usage is cleaner and leaves one name in the codebase. So I only swap the attribute name here and keep each Name and KeyValue string exactly as it is. Those keys are probably matched against stored lookup data, so changing any of them would break that matching without any error.

Other code that reads the attribute through reflection, probably a helper that returns the Name or KeyValue for an enum member, has to look up the new type as well. I still need to find those call sites and check that none of them refer to the old attribute by name. A test should confirm that, for example, AccommodationTypes.HotelStaff still resolves to "Hotel Staff" and "VSHP00000004", and that Deleted still resolves to "GLAS00000028" after the rename.